When a store is shown with few items, the scroll area is shifted to center them and scrolling is turned off. If the same store is later filled with more items, it stays shifted and cannot scroll. It should go back to its normal position and scroll again.

In the layout code, the branch that handles a small set of items adjusts the x of the scroll view's local position to center the grid and sets `scrollView.enabled = false`. No other path undoes this. The component is reused, so a later refresh with enough items to need scrolling inherits the shifted position and the disabled scroll view. The store looks off-center and cannot be dragged.

To undo the shift I need the position the scroll had before any centering. I capture the scroll panel's local x right after `ScrollPanel` is looked up during setup. In the other case, I restore that x and re-enable the scroll view. I only do this when `scrollView.enabled` is false, so a store that never centered is left alone and any scroll offset the user made is kept. This stores the start x once rather than trying to reverse the centering offset, which would be fragile. A test should populate a few items and then many, and check that the x matches the start value and scrolling is enabled.